The history log code still reads the log folder as if it were a static member of the application settings. The settings are now reached through the `Settings.Current` instance, so this code no longer compiles. It should read the configured log folder through that instance, and it should still create the folder and write the per-source `.txt` file.

This method builds the history log file name by formatting `LogFolder` and `HistoryLogSource.Name` with a hard-coded backslash. It also checks and creates the directory through `App.Properties.Settings.LogFolder`. The settings class is now reached through its `Current` instance, as the plugin's `LogFolder` and `HistoryLogEnabled` properties and the compare dialog show, so the static accesses have to become `Settings.Current.LogFolder`. I'm keeping the existing check that creates the directory when it is missing, because the stream writer fails without it.

Since I'm already touching the file-name line, I'll use `Path.Combine` with `Name + ".txt"` in place of the string format. That avoids a doubled separator when the configured folder ends with a backslash. The file still needs `System.IO` in scope, which the existing `Directory` calls suggest it already has. Other static `Settings.` uses across the project probably still need a search. A test should check that a log file named after the source lands in the configured folder and that a missing folder gets created.